In the design view layer, code under the TELRIVIA.MLV5.MLDesign.Design.UI.View namespace uses the bare name Manager for two different things. One is the undo buffer type DesignUndoBufferInfo. The other is the design manager facade reached through Manager.Design, which provides UndoBufferInfo, StartObjectsEditing and SetSymbolWizard. Both of these now need to be in scope, and a single bare Manager cannot reach both. The view models for cut, copy, paste, delete, arrange, rotate, ungroup, insert and asset assignment must build and record undo exactly as they do today.

Every edit operation in ViewModelBase and DesignViewModel follows the same pattern. It declares a local of type Manager.DesignUndoBufferInfo and fills it from Manager.Design.UndoBufferInfo(IsFrontSheet, mode). The helpers AddRemovedObjectUndoInfo and AddRelativeUndoInfo take that type as a parameter. EditCut and EditDelete record undo before removal so that IndexOf still returns each object's stacking position. EditPaste records after insertion. That ordering must stay untouched. Only the way the names bind is at issue.

C# resolves a bare Manager inside TELRIVIA.MLV5.MLDesign.Design.UI.View by walking outward through the enclosing namespaces. When it reaches TELRIVIA.MLV5.MLDesign.Design, it finds a child namespace Manager, and that is where DesignUndoBufferInfo lives. The search stops at the first match, so Manager binds to Design.Manager. Manager.Design is then looked up inside that namespace, but the facade belongs to TELRIVIA.MLV5.MLDesign.Manager. One prefix cannot serve both, so one of the two expressions fails to bind. Which one fails depends on which namespace is found first, not on what the code means.

I want to keep the many Manager.Design.* call sites as they read today, because they are spread over several partial files. So I put a using alias, Manager = TELRIVIA.MLV5.MLDesign.Manager, inside each namespace body. An alias declared in the namespace body is considered before the outer namespaces are searched, so it beats the Design.Manager match. The undo type then needs a qualifier that skips the alias, and Design.Manager.DesignUndoBufferInfo does that. Design binds through the enclosing TELRIVIA.MLV5.MLDesign namespace. I could instead write global::TELRIVIA.MLV5.MLDesign.Manager.Design at every call, or rename one of the namespaces. Both options are far noisier and reach well beyond these files.

There are some edge cases. An alias only applies to the namespace body it sits in, so every partial file of ViewModelBase and DesignViewModel that uses either name needs its own copy. That includes the edit, attribute, insert, command and asset files, and probably others not yet touched. One of these files also has a top-level using TELRIVIA.MLV5.MLDesign.Manager. I'll drop it, because once the alias is there it probably only adds a chance of clashing type names and nothing needed. I still need to check that none of these classes, or their base DesignViewModelBase, declares a member named Design. Member lookup would take that over the namespace and break Design.Manager. Usings of deeper namespaces such as Manager.DataSourceImport.Data are fully qualified and stay as they are.

The main check is that the solution compiles with no ambiguity or missing-member errors in any of these files. Beyond that, a test should pin down that cut, delete, paste, arrange and rotate still record undo in the same order. Undoing a cut or delete should restore objects at their original stacking indexes, relative-position partners included. Undoing a paste should remove exactly the pasted objects.